When the battle state machine is built in code instead of from the prefab, its raycast layer masks stay empty. Units then find no ground and sight between units is never blocked. The battlefield ring also has no material to tint. The built object should match the prefab.

This setup code adds a BattleStateMachine and a BattleNavMeshUpdater to a new GameObject. Where the indicator lacks a mesh, it hangs a "Ring" child with a bare MeshRenderer under battlefieldIndicator. Nothing sets fsm.mask, groundMask or visibilityMask, so they keep their default empty value. Any raycast against those masks then probably hits nothing. The ring renderer also has no material, so the code that tints the ring through its material has nothing to work on.

I'm assigning the masks the prefab uses. Both mask and groundMask get "Default" and "Ground". visibilityMask gets "Building", "BigObjects" and "RockWithCollider". mask is a private serialized field, so I'm making it internal to allow the assignment. I still need to check that groundMask and visibilityMask are reachable from here. I'm setting a plain named sharedMaterial on the ring rather than loading an asset. A test should check the three masks and that the ring's renderer ends up with a non-null material.